In the general radio-button dialog, the layout code decides which option rows and which buttons to place by reading their Visible property. That property reads False until the window is actually shown. So when the layout runs before the form is displayed, options are skipped and OK/Cancel/Help end up stacked or unpositioned. The layout should be correct on first display, whatever the number of options and whichever buttons are enabled.

The option loop sets Options(i).Visible = i < NumOptions and then immediately skips the row if Options(i).Visible is false. Before the form is shown, a WinForms control reports Visible as False even after being set to True, because the getter reflects actual display state. So every row gets skipped, none of them is given bounds, and Top never advances. The button loop has the same flaw. It sets BTN_Help.Visible (and probably BTN_Cancel's), then skips any button whose Visible reads false. OK then ends up as the only button positioned, or none are.

The fix is to decide from the inputs, not from the control state. For options that means skipping when i >= NumOptions. For buttons it means skipping Cancel when ShowCancel is false, and skipping Help when ShowHelp AndAlso HelpID >= 0 is false, which is the same expression used to set Help's visibility. Tracking the desired visibility in a separate array would also work, but repeating the condition is simpler. I'll add a comment so nobody "simplifies" this back. A test should lay out a form that has not been shown and check that option bounds stack downward and that OK, Cancel and Help sit right-to-left without overlapping, including the cases where Cancel or Help is hidden.